Argument checks in the shipping carrier code call several differently named Guard methods (EnsureArgumentIsNotNull, ArgumentNotNull, NotNull). The insurance choice abstraction is also named inconsistently with how it is used. Null-argument validation should go through the shared Selteza.Shared checker, and the insurance type should carry its settings-style name, so the codebase is consistent and easier to maintain.

Today AmazonInsuranceChoice implements IInsuranceChoice, and its constructor rejects a null shipment or a null shipment.AmazonSFP through Guard.EnsureArgumentIsNotNull. Other classes do the same check through Guard.ArgumentNotNull or Guard.NotNull. I am moving every one of these onto Selteza.Shared.ArgumentChecker.EnsureNotNull and keeping the same arguments and nameof parameter names. Callers should still get the same kind of failure, but I need to check that the shared checker throws the same exception type as Guard did. I write the calls fully qualified instead of adding a using, probably so they cannot clash with any other ArgumentChecker in these namespaces.

The insurance interface is renamed to IInsuranceSettings, so everything that holds or exposes it has to change in the same pass. That covers the AmazonPackageViewModel field and its overridden InsuranceChoice property, the Asendia view model, and probably the CarrierServiceOption base member and RateGroup's constructor parameter. The generic InsuranceChoice class also has to implement the new interface, since Asendia assigns it to an IInsuranceSettings. Tests should confirm that constructing AmazonInsuranceChoice with a null shipment, or with a null AmazonSFP, still throws.